The game's saved data doesn't persist between runs. Settings, career stats, achievements and campaign progress live only in memory and are lost when the program exits. The program should read them at start and write them when the game saves and when the program quits, as a real install does.

Today the program entry boots GameHost straight away, and PlayerPrefs has no file behind it, so anything the game stores is lost at exit. I'm giving PlayerPrefs a FilePath before GameHost.Boot so the first read happens against the user's file. The file is playerprefs.txt in an "arena-fighter" folder under the ApplicationData special folder, asked for with SpecialFolderOption.Create. I still call Directory.CreateDirectory on that folder because the app subfolder won't exist on a first run. Setting the path in the program, not in GameHost, keeps the tests in control of where prefs go. Writing at the end needs GameHost.Quit to call PlayerPrefs.Save after the objects are destroyed, so values written in OnDisable/OnDestroy are included.

Tests must not touch a real user's file. TestKit gets a way to point PlayerPrefs at a temp file, and Teardown deletes that file and sets FilePath back to null so prefs are in-memory again. Boot should then call GameHost.Quit instead of Teardown, or it would throw away a test's prefs file. Tests should pin down a round trip: quit, boot again, and see options, career stats, achievements and campaign Continue come back from the file.